The fruit item UI code, and some nearby views, carries needless clutter. There is a path variable set to empty and then reassigned at once, and a progress ratio wrapped in redundant float casts. Tidy these so the code is easier to read, with no change to behaviour.

In FruitItem, the tree branch (when data["id"] is 4) declares path as an empty string and then sets it to "Image/fruit/Tree" on the next line. I can collapse that into a single initialised declaration. Further down, currNum and aimNum are already declared as float, so casting to float before and after dividing does nothing. Plain currNum / aimNum gives the same value for m_progressBar.value. That includes aimNum being zero: float division still yields infinity or NaN, as it does now. Guarding against that would change behaviour, which is outside a cleanup.

The same kind of tidying fits other views. StringBuilder calls that only join constant strings can become plain literals in TaskView and TreeItem. The GameView alpha reads better as 200f / 255f than as a magic decimal, and a redundant pair of parentheses can go. There is no logic change, so it is enough to check that the sprites and the progress bar render as before.